Today, creating or opening a booking from the scheduler always hands it to the Itinerary screen, whatever the site has configured. Sites that set the "Scheduler Editor" system setting to the scheduler's own booking editor still land in the itinerary. That is heavy for quick appointments or hires. The scheduler should honour that setting: book and edit in its own popups when chosen, and refresh afterwards.

Right now the new-booking path in the scheduler joins the recent customer IDs into a bundle, builds an ItineraryForm.Poke_New_Scheduler from the NewBookingData, and pokes the Itinerary form. It saves nothing itself. The edit path does the same with Poke_EditBooking. Nothing reads App.Session.SysSettings.Res_SchedulerEditor, so the setting has no effect. I'll check for eSchedulerEditor.SchedulerBooking early in both paths and return, so the itinerary poke stays the default. I'd rather branch there than teach the Itinerary form to open popups, because the popups belong to the scheduler and need its screen mode and user code.

For new bookings there are two cases. In hire mode, popHire opens on the start date and the product's Fk_Product. Otherwise, BookingPopup.NewBooking gets the data, the joined bundle as nxPersonID, and _currentUserCode, and is then shown as a dialogue. Editing always uses BookingPopup.EditBooking. After either popup closes, _refreshTimer has to be re-enabled so the grid picks up the change. Presumably the itinerary route refreshes some other way. A test should drive BookingPopup for a new customer on a chosen resource and check the saved booking's name, resource, account, line total, and that only one person was created.